The UI test helpers fail now and then for reasons unrelated to what a test checks. Waiting for a form, or waiting for extra forms to close before shutdown, can throw when a form opens or closes at the same moment. A timeout can also end in a confusing secondary error instead of a clear message. The helpers should tolerate forms coming and going and report timeouts plainly, so the handler tests stop flaking.

WaitFor polls Application.OpenForms up to 200 times with 50 ms sleeps. Each pass copies the collection with ToArray and checks every visible form of type T by invoking Shows on the form's own thread. The copy is made on the test thread while the UI thread may add or remove forms, so enumeration can throw InvalidOperationException and abort the wait early. I'll catch that exception inside the loop and let the next pass retry. The timeout message also walks every open form and reads the Text of its controls from the wrong thread. It can fail the same way and hide the real cause, so it will report only the expected type and text.

Stop has the same weakness. It enumerates OpenForms with OfType and Any to wait until only BaseForm and Splash remain. Reading OpenForms.Count > 2 avoids enumerating a collection that is changing. This probably assumes exactly those two forms stay open at the end, which still needs a look. The handler tests now share one start, click and exit sequence. The SIP test should wait for the main form before asserting SIPShow, and repeated runs should no longer fail with InvalidOperationException.